TransitionManager's public "is a transition running" flag is spelled inTranisiton, and its init method and transition chooser carry similar misspellings. Every caller has to reproduce the typo, which makes the code harder to read and search. The names should be spelled correctly throughout.

GameManager reads TransitionManager.Instance.inTranisiton in two places. One is the high score path, which returns early while a transition is running so that the next hit tries again. The other is DoLevelTransition, which only calls DoTransition when no transition is running. The tests also assert on the same misspelled field. I am renaming it to inTransition and fixing InitTransitionMananger and ChooseTranisition along with it. Doing it all at once means callers do not end up with a mix of correct and misspelled names.

This is a plain rename with no change in behaviour. The guards in DoTransition and DoHighscore still skip a call while the flag is set. The comment about which methods clear the flag needs the new spelling too. The field is public, so every reference has to move together, including the PlayTests assertions. Any other scripts or scene or inspector bindings that use these names still need a check. The existing tests asserting inTransition after starting a game and after a level change should keep passing unchanged.